When an inventory is started, the location list, the item list and the emptied inventory file do not fit together with what the scanning side writes and reads. Item rows lack the trailing comma that scanned rows carry. The files are named only by prefixes such as "Locations_" rather than by fixed, complete file names. Each initiation should produce files with fixed names, and item rows should have the same shape as scanned rows, so that both sides handle the same files consistently.

Today the start-inventory form builds each item row as accession number, location, title, artist and RFID, separated by commas, with nothing after the RFID. It then hands SendToFile only the bare prefixes "Locations_", "Items_" and "Inventory_". The inventory one is sent an empty string to clear it before scanning. The scanning form is gaining rows in Scanned.txt in that same field order but ending in a trailing comma, plus a separate record written to Constants.InventoryFileOutputName that frmUpdateDB turns into database rows. As things stand, rows from the item list do not end the same way as rows from a scan, and the files are keyed only by prefix.

I am adding the trailing comma to the item row format so both row sources end the same way. That keeps the change in the producer rather than teaching every reader to accept two endings. For the files, I am passing full names with a fixed "_00.txt" ending: "Locations_00.txt", "Items_00.txt" and "Inventory_00.txt". I still need to check what SendToFile does with the name it receives, probably using it as-is, and whether Constants.InventoryFileOutputName resolves to "Inventory_00.txt". If it does not, clearing one file and appending to another would leave stale records behind.

Empty title or artist fields still produce the full comma sequence, and the inventory file should end up truly empty after initiation. A test should check three things after initiation: that files exist under exactly these three names, that every item row ends in a comma, and that the inventory file has zero length. It should also check that a row read back from Scanned.txt splits into the same fields as a row written by this form.